When a Win32 uninstaller exits with an error, for example because the user cancels it, it is still reported as a successful uninstall. The leftover-file cleanup then runs for an app that is still installed. Only a successful exit should count as an uninstall and trigger that cleanup.

EjecutarDesinstaladorWin32 returns true as soon as the launched uninstaller exits and never reads its exit code. Per its doc comment, false means only that the executable was missing or that launching threw. The caller runs LimpiarArchivosResiduales whenever the method returns true and the cleanup box is checked. So a user who cancels the uninstaller gets their residual files deleted for an app that is still installed. I'll make the method check the exit code after the process exits and return false when it is nonzero. I'll also update its doc comment and the comment in the caller. The missing-executable path keeps its separate orphaned-entry offer. A cancelled uninstaller should not get that offer, since its registry entry is still valid.

The existing test covers a script that records its arguments, for both the normal and the quiet uninstall string. I'll add a second script that exits with 1602, a common cancel code, and assert that the method returns false for it. The earlier true-returning cases pin down that exit code 0 still counts as success.